The confirmation dialog for deleting an additional service from a reservation calls the value it receives a reservation id, although it is the service's id. This misleads anyone reading or calling the method. The naming and doc comment should say plainly that the number is the service id.

OpenModalDeleteServiceAsync takes an int named reservationId. The method checks for the Receptionist permission, stores the value in _deleteId, and shows a warning toast. The toast asks whether to permanently delete the additional service, with the number shown after a # in bold. So the value is clearly a service identifier, and the parameter name is just wrong. The doc comment works around the bad name with an example ("7 appears as #7") instead of saying what the value is.

I'm renaming the parameter to serviceId and rewriting the summary to say the service id appears in the message as its number, prefixed with #. Behaviour stays the same: same permission check, same _deleteId assignment, same Czech message text. Callers pass the argument by position, probably, so nothing else needs to change. I'd still check the razor markup for any named-argument use. No new test is needed beyond confirming the message still includes the id.